Across the screens, key and parameter definitions name the same field kind in many different ways. Text fields appear as TCString, String, Texto, Caracter or CadenaComillasSimples, and numeric fields as TCNumber, Numero, Int or Entero. This makes the save code hard to read and easy to get wrong. Every screen should use one consistent naming for text, numeric and integer field kinds. How fields are saved should not change.

In this screen's save routine, the UtilPK entries are built with TipoCampo.TCString for IDNOTIFICACION. For the SALIDAS variant they use TipoCampo.TCNumber for CP, IDUSUARIO and AUTOMATICA. Other screens use different spellings for the same kinds. The policy screen uses String and Numero, and a regime screen uses Texto. The indicator screen uses CadenaComillasSimples, and the certification screens use Caracter, Entero and Int. The plan is to use one vocabulary everywhere: Cadena for text, Numerico for general numbers and NumericEntero for integers. I have to check whether the old names are aliases of the same underlying values. If any of them mapped to a different value, renaming would quietly change how values get quoted or compared.

Here I map TCString to Cadena and TCNumber to Numerico, not NumericEntero. I do this even though CP and IDUSUARIO are integers. The reason is that elsewhere Numero becomes Numerico and only Int or Entero become NumericEntero, and I want to keep the existing kind of each field. The GUID assignment and the IdTratado behaviour stay as they are. The old member names have to be searched for across every caller, including the comparisons in the policy save code and DarFormatoBD, before they are removed from the enum. A test should check that the text and numeric parameters produce the same SQL literals as before.